The dossier last-modified tracking no longer builds. The enum members for node types have been renamed across the project (for example, the dossier type now carries an Esdh prefix), and a dossier-related namespace has been split out. This handler still refers to the old names. The handler has to compile against the renamed identifiers, and it must keep its current behaviour. Attachment, endorsement and node-info events should still mark a dossier as modified only when the node really is a dossier, or when a case file sits under one.

This handler listens for domain events and calls LastModifiedHandler.SetLastModified on a dossier node. For attachments, it reads the parent's node type. If the parent is a dossier, it uses the parent id. If the parent is a case file, it goes up one level with ReadNodeParentId. Endorsement events and node-info events only count when NodeHandler.ReadNodeType returns the dossier type for the node itself. All three checks compare against NodeTypes.Dossier, and that member no longer exists under that name. Other code now uses NodeTypes.EsdhDossier and NodeTypes.EsdhCase, so the build breaks here.

The fix is a plain rename in the three comparisons. I am not reworking the logic and not adding a helper such as an "is dossier" check, because the goal is to keep behaviour identical. The CaseFile branch keeps its name, since it is not part of the rename. I also add a using for the DossierUnread namespace, because types this file relies on have probably moved there, as they have in sibling files. I should check that nothing else in the file needs the new Dossier.EventLog namespace.

Other files still need the same sweep. That covers the remaining NodeTypes comparisons, the renamed DeliveryTypes members, F2DocumentType.DossierDocument, and the new using lines where the moved types are referenced. A test should confirm three things. An attachment under a dossier or under a case file updates the dossier's last-modified value. An endorsement on a non-dossier node is ignored. A node-info deletion on a dossier still updates last-modified.